The app can only tell which platform a hearing instrument belongs to, so it cannot treat early D-platform generations differently from later ones. Features that depend on "D platform or newer" or "third D generation or newer" need a single, consistent answer on the device model.

Right now the model exposes ProductInfo, and ProductInfo gives Platform and, with the parsing change, a PlatformGeneration taken from the platform word (0 when no digit follows). Callers would otherwise repeat the same enum-and-generation comparisons wherever a feature is gated, and they would drift. So I'm putting the checks on the model as read-only properties. IsAtLeastDooku compares Platform with >= against ProductInformationPlatform.D. IsAtLeastDooku3 is true for any later platform, or for D with generation >= 3. IsD1 and IsD2 match D with generation exactly 1 or 2.

One edge case: a D device whose name carries no generation gets 0. That counts as at least Dooku, but it is not D1, not D2 and not Dooku3. The enum ordering also needs a look, because the >= and > checks assume later platforms sort after D. Tests should cover D1, D2, D3, a bare "D", a platform after D and one before it.